Many methods in the ticket and parameter domain service follow the same habit. They fetch or filter data from the repository, store it in a local `response` variable, and return that variable on the very next line. The extra variable adds nothing, and repeated across more than twenty methods it makes the service longer and noisier to read and review. Please tidy these methods so each one returns its result directly. Tracing, the try/catch structure, the existing comments and what every method returns or throws must all stay exactly as they are.

Nearly every public method in this service has the same shape. It calls `TraceManager.Instance.TraceInfo` with `RalridexMessages.TraceInicioEjecucion` and `_appConnect`, then gets something from `_parametrosRepository` (sometimes with a `Where` or `FirstOrDefault` applied), assigns it to `var response`, and returns `response`. All of this sits inside a try block with a catch for `Exception`. The local variable is never read again, logged or changed, so it does no work. The only cost is two extra lines per method, and there are enough of these methods that the noise adds up.

My plan is to replace each assign-then-return pair with a single `return` of the same expression. The other obvious option is to pull the repeated trace-and-try pattern into a shared helper that takes a delegate. The code clearly invites that. But it would change how the catch handling is set up in every method, and it is a much larger change to review. Inlining the variable leaves every try/catch exactly as it is, so this stays a change in form only.

I have to be careful about when evaluation happens. Several methods return a deferred `Where` over `GetTickets()`, `GetDetallesTickets()` or `GetDocumentoTicket()`. An existing comment already says that the `id.ToInt32()` conversion and the comparison run during the caller's enumeration, not inside the try block. Returning the query directly instead of through a variable doesn't change that at all. The query object is built in the same place, and the predicate runs when it runs now. I'm not trying to change that timing here. I keep those comments next to the return they describe.

The methods that call `.ToList()` are where this matters most. For the user-assigned and user-created lookups, `infoUsu` comes from `_usuariosRepository`. The comment says that materializing inside the try means an unknown user or rut is caught below and the method gives null. After inlining, `.ToList()` is still part of the returned expression inside the try, so the null dereference on `infoUsu` still happens there and is still caught. In two of these methods the comment sat between the assignment and the return. Now it sits directly above the combined return, which is still next to the code it explains. The `FirstOrDefault` lookups by `TickId` and `DocumentoId` also run eagerly inside the try, both before and after.

Nothing else needs to change. Method signatures, return types, trace calls, catch bodies and the Spanish step comments ("Paso 1", "Paso 2") all stay as they are. The `infoUsu` lookups keep their own variable because it is used in the predicate and is not a passthrough. Count methods such as `GetCountAllTicketsCreados` and `GetCountTicketsEstado` only forward the repository result, so they get the same one-line return. Callers probably don't need to be looked at, since no public surface moves.

Tests should pin down that behavior is identical. Each passthrough method should return the same repository result. Filtered methods should return the same elements for matching and non-matching ids. `FirstOrDefault` methods should return null when nothing matches. The `ToList` methods given an unknown rut or user id should still give the result the catch path produces, which the comments describe as null. For the deferred `Where` methods, a test can check that a bad `id` only fails when the result is enumerated, so the timing stays exactly as it was.